The list command accepts numeric entity types such as "5" or "-1", because parsing succeeds for any integer even when it matches no entity type. It should reject these with the existing "unknown type" error and exit code 1. Separately, the built host is never disposed, and it should be disposed properly.

Right now `Act` relies on `Enum.TryParse` with `ignoreCase: true` to validate `OptEntityType`. That method returns true for any numeric string and casts it to `EntityType`, even when no member has that value. So "42" gets past the guard and only fails further down, or goes wrong silently, instead of printing the unknown-type message and setting `Environment.ExitCode = 1`. I'm adding an `Enum.IsDefined(entityType)` check to the same condition so that undefined values take the existing error branch. I'm not writing a manual name lookup, because case-insensitive parsing of names should keep working. One edge case: a defined member's numeric value, such as "0" if superuser is 0, still passes. That is acceptable, since it maps to a real type.

The host from `builder.Build()` holds the service provider and possibly other disposables, and nothing disposes it. Switching to `using var host` releases it when the method ends. The scope is already disposed with `using`. Tests should check that an undefined numeric input gets the error and exit code 1, and that "superuser" in any case is still accepted.